If a map fails to generate, the menu comes back, but starting the next party afterwards misbehaves: the finished-generation handling runs more than once, so that party's setup is repeated. After a failed generation, the next party should run exactly once.

In GameEngine.OnMapGenerationDone, the handler unsubscribes itself from m_CurrentMap.OnMapGenerationDone only inside the success branch, before it searches for the Prog-Jet spawn position. When Result is false, the subscription stays. The next StartGameParty probably subscribes again, so the following completion calls the handler twice and the spawn search and party setup run twice. The fix is to unsubscribe as the first statement, whatever the result. I prefer this to guarding against double subscription at the subscribe site, because it keeps one subscription per generation attempt and covers the failure path too.

The party test should force a failure first. It nulls MapSetup on Engine.MapPrefab, starts a party, and asserts that MenuPanelUI is active again. It then restores the setup and checks that the normal flow still works. The setup is restored through Play.Map, probably because the current map instance is what gets reused. The assertions that follow pin down that the second party starts cleanly and reaches the game panel.